The selection-state tests and the properties panel have no real way to say "this is a behaviour". The effect type enumeration has no behaviour member, so the tests fake one with an out-of-range cast value, and the helper that maps each effect type to a category and display name has no behaviour entry. I want behaviours to be a named effect type that maps to the Behavior category and the display name "Behavior". The tests should use it, so that behaviour selection is exercised with a real value and behaviour totals from several selections are shown to add up.

Right now SelectionStateTests declares a private constant, Behavior, as (EffectType)1000, with a comment saying the declarations name no behaviour type. Two behaviour cases in the file go through that cast: the loop that toggles the other selection kinds, and the check that a selected behaviour hides the effects panel and shows the behaviours panel; the check that behaviour totals take only behaviour types passes Glow alone. The catalogue that maps EffectType to (EffectCategory, display name) covers entries such as NoiseRemoval, AudioEmphasize, RemixAnimation and Theme, but has nothing for behaviours. So any behaviour reported by type has no category or name to look up.

I would rather add a real Behavior member to EffectType and a matching catalogue entry, (EffectCategory.Behavior, "Behavior"), than keep casting. A magic value only works as long as nothing looks it up. I still need to check how UpdateBehaviorSelectionProperties decides what counts as a behaviour, and whether EffectCategory.Behavior already exists or needs adding, because a real enum member changes which path those lookups take. BehaviorTests is different. Its Fade and Pulse values, 101 and 102, are there on purpose: two distinct behaviour types make the grouping by type in the sections visible. I'll keep them and only reword their comment, which now wrongly says the enum names no behaviour.

In SelectionStateTests I'll drop the constant and use EffectType.Behavior throughout. I'll also strengthen the totals case by passing two count groups: one holds Glow 1 and Behavior 1, the other Behavior 2. The test should pin down that BehaviorsSelectedTotal[EffectType.Behavior] comes to 3, that Glow is absent from the behaviour totals' keys, and that EffectsSelectedTotal[Glow] stays at 0.